A test that inserts rows under a German culture mixes two concerns. It checks that string escaping and decimal formatting survive culture changes, but it also inserts a row with a null numeric value. That makes the test depend on how nulls are handled. The test should cover only escaping and culture-independent numbers.

The test builds an insert with AddData for three rows: "O'Brien" with 7, "plain" with 42.5, and "none" with a null numeric. It switches CurrentCulture to de-DE and executes. It then counts rows matching "amount = 42.5 OR amount IS NULL" and expects 2. The null row puts a second behaviour into the test, how a null object with EH_SQL_NUMERIC gets rendered, on top of what the test is really about: that the apostrophe is escaped and 42.5 is written with a dot rather than a comma under a German culture. If null handling changes or misbehaves, this test fails for a reason that has nothing to do with culture. That makes the failure misleading.

I'll drop the null row and narrow the count query to "amount = 42.5", expecting 1. That still shows the decimal round-trips correctly despite de-DE. The read-back checks in between probably need no change, though I should confirm they don't iterate over a third row. Null handling, if it matters, deserves its own dedicated test rather than being folded in here.